The timesheet amount components no longer build against the reworked enums for calculation units and component types. The lump-sum night-work component still uses the old unit member `Events` and the old component type name `LumpSumNightWorkOnly`. Update it, together with its sibling components, to the current names, so the project compiles and night-work amounts are classified and charged as a one-off sum.

TimesheetLumpSumNightWorkAmountComponent passes TimesheetAmountCalculationUnitType.Events to its base constructor and reports TimesheetAmountComponentType.LumpSumNightWorkOnly. Its own doc comment says the lump sum is charged once and Duration has no effect. The reworked enums now have Fixed for that behaviour, and LumpSumNightWork is the component type. Bonus and reward move from Amount to Fixed, and driving moves from ByHours to Hours, so Fixed matches what this component means better than a count of events. I choose Fixed because of what the component does, not only because the name changed. I also add a TimesheetRateType alias next to the DataAccess.Entities import, as the sibling files do, probably to settle an ambiguity between DataAccess.Entities and EventRates inside CreateRate.

The other components need matching renames, for example AdditionForOvertime50 and Overtime50WithAddition. Anything that persists or switches on the old enum values, such as mappings, stored data or UI grouping, still needs a look. A test should check that the night-work component reports LumpSumNightWork with the Fixed unit, and that its amount does not change when Duration changes.